When a CNC command's settings are changed after it is created (the command, its code, the dimension from start/end, the tolerance or the length), any view bound to that command keeps showing the old value. The class says it supports change notification, but nothing is ever raised. Editing a command's values should update bound views straight away, so the screen and the data stay in step.

CncCommandInfo already implements INotifyPropertyChanged and declares the PropertyChanged event. Yet each setter, for Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength, only assigns its backing field. So the event never fires. A binding subscribes to it, receives nothing, and keeps the stale value until something rebinds or refreshes the view. The fix is to raise the event from every one of those setters, passing the property's name. I'll add a single protected helper that invokes PropertyChanged with a null-conditional call, so a command with no subscribers does not throw. Using nameof for the names keeps them correct if a property is renamed. I'll also extend the class summary to say that setting a property notifies bound views.

I'm choosing to raise the event on every assignment, even when the new value equals the old one. An equality check would spare some redundant refreshes, but it would need per-type comparisons, and redundant notifications do no harm to bindings. Making the helper protected lets a derived class raise notifications too. A test should subscribe to PropertyChanged, set each of the five properties in turn, and check that exactly one event arrives with the matching name and the command as sender. It should also confirm that setting a property with no subscriber attached does not throw.